When a document is opened in the editor and no matching model is found for it, the editor window is still cleared, so whatever report the user had open is lost. Opening an unrecognised file should leave the current window exactly as it was.

Right now Deserialize takes the editor's view as an IEditorWindow and calls fr.ReInit() before it has asked FindModel for a model matching the file. When FindModel returns null, nothing else happens, but the window has already been wiped. The comment above even records this, saying the form is cleared when no model matches. The fix is to move ReInit inside the report != null branch, ahead of setting RunMode, editor.Report and the tree list's Report. That way the reset only happens once there is a model to fill the window. I'm not adding a separate rollback or snapshot, because skipping the reset avoids the problem more simply. I'll update the comment to describe the new order.

While I'm in the file, the using Utils directive looks unused here. The helpers probably sit under torbetra.Utils now, so I'll remove it and check that the build passes. A test should open a file that has no matching model and check that the current report and pages stay in place. It should also open a valid document and check that the window is reinitialised and shows the new report.